The fee settings screen only works when logged in online (LoginMode 1). In any other mode, opening or searching the list leaves whatever was on screen, so offline users cannot see their locally stored fee items. Adding or editing a fee also records the typed name in the wrong field and, when adding, drops the chosen income/expense type. The status box also shows "使用" instead of the "启用" label used elsewhere. Offline users need a working local list, and saved fees need correct names and types.

Right now loadData only does anything when VelreNo.LoginMode is 1, where it calls getFeeList against the online service. In every other mode it falls through and leaves the grid untouched, which its own comment admits. The class already has a local paging path, getSQLpage(pageindex, pagesize), which reads the fee_setting table. So the fix is to branch on LoginMode != 1 and call that, keeping the online branch as the else. I'd rather reuse the existing pager than add a second local query, so paging and the keyword behaviour stay whatever getSQLpage already does. Whether that method honours the keyword box still needs a look.

The save path has its own bug. The text box sTextBox_code holds what the user types as the fee's name, but both the add and edit branches put it into Fee_code. The add branch also never passes the type picked in dTextBox2, so the new row has no Fee_type or Fee_type_str. I'll set Fee_name from the box in both branches, and on add also set Fee_type from dTextBox2.ValueID and Fee_type_str from dTextBox2.HTxt. The edit object doesn't carry a type today, and I'm leaving it that way. Whether the PosDB update ignores unset fields still needs checking.

The status label default "使用" should read "启用" in both the edit-populate and reset paths, matching the Status = "启用" value written on save.

Tests should check three things. An offline LoginMode fills the grid from fee_setting. A newly added fee stores its name in Fee_name along with the selected type. Editing updates the name without clearing it.